When an Android purchase restore fails, the billing callback receives no product list, yet the app treats it as a completed restore. The options screen should show the restore error popup rather than "restore successful", and its restore handlers should not stack up across repeated attempts.

Today `restoreListReceivedEvent` goes straight into building the Google Play item strings and walking `IAP.androidPurchasedItems`, whatever `productList` it was given. A null list means the request failed. In that case nothing should be restored, and the caller only has `inventoryRestoreEvent` to listen on, so a failure probably surfaces as success or not at all. The options screen already has `restoreTransactionsFailed`, which shows STR_MTX_RESTORE_ERROR, but nothing on the Android path calls it.

I'll add a static `restoreFailsEvent` taking a string and raise it with null when the list is null, returning before any restore work runs. The options screen subscribes to it next to `inventoryRestoreEvent`, and each of its two handlers unsubscribes both, so repeated restores don't stack handlers. Tests should cover a failed restore: the error popup appears, no item is granted, and `inventoryRestoreEvent` is not raised. They should also cover a later successful restore firing its handler exactly once.